Lightning bolts that cannot hit the player are meant to leave the directional light at its base intensity. Instead, after the first frame they still flash the light a unit brighter and fade it down. Non-colliding bolts should keep the light at its normal level. Separately, the bolt-to-collider fitting loop should start from a fresh counter each time it runs.

In the flash coroutine, the light's starting intensity depends on lightningData.collisionEnabled: base plus one for colliding bolts, base otherwise. The dimming loop ignores this and always lerps between directionalLightIntensity and directionalLightIntensity+1 by alpha. So a non-colliding bolt starts at base and then flashes brighter on the following frames, which breaks the rule stated in the comment. I'll compute the peak intensity once into a local and use it both for the initial assignment and as the lerp's upper bound. I prefer that to repeating the ternary inside the loop, because it keeps the two places consistent. For non-colliding bolts the lerp then collapses to a constant base value, which is what we want.

Separately, the collider-fitting while(!done) loop uses ctr1 without resetting it right before the loop. If ctr1 was advanced earlier, the vertex matching would start partway through. I'll set it to zero just before the loop. A test should check that a non-colliding bolt never raises the intensity above base on any frame.